The activation step files still use the old `NorveVia.Draveza.BL` namespace. They also import `NorveVia.Draveza.BL.Common`, even though the surrounding contracts live under `NorveVia.Kis.BL`. These steps should sit in `NorveVia.Kis.BL.Activation.Steps` and pull shared helpers from `NorveVia.Kis.BL.Common`. That keeps the activation code under one consistent product namespace.

Today every step in the activation steps folder declares `namespace NorveVia.Draveza.BL.Activation.Steps` and imports `NorveVia.Draveza.BL.Common`. Most of them already import `NorveVia.Kis.BL.Contracts` and `NorveVia.Kis.BL.Contracts.HybridLicensing`. This file is the step that installs the reserved license and links the code to the account. Like its siblings, it needs only a namespace swap in the first `using` and in the file-scoped namespace. Its logic stays as it is. The move has to cover the whole folder, not one file at a time. The base classes `ScenarioStepBase`, `MigrationDecisionStepBase` and `IpmRequestContentStep` move together with their subclasses, so inheritance still resolves without extra imports.

Edge cases need care. `HandleSuccessfulActivationStep` uses a block-scoped namespace rather than a file-scoped one. The step base file already imports `NorveVia.Kis.BL.Common`, so after the rename that file carries a duplicate `using`, and I should probably drop it to avoid a warning. Anything outside this folder that references `NorveVia.Draveza.BL.Activation.Steps` or the old Common namespace still needs a look. That includes DI registration, tests, and any reflection or type-name lookups. The check that matters is that the solution builds and the activation tests still resolve these step types.